The task manager view model no longer compiles against the updated shared contracts. The entity-changed message now expects an extra argument, and a task-detail type name has become ambiguous. It needs to build again while rejecting a document still refreshes the task lists exactly as before.

When a document is rejected, the current code calls Save(CrewDocumentStatus.Rejected). It then sends an EntityChangedMessage<UserTaskDetailMain> carrying an empty UserTaskDetailMain and ChangeTypes.Update, so listeners reload their data. The message constructor now takes a third argument, and other callers, such as the crew planning screen, are being updated to pass null. I will do the same here. Adding a two-argument overload back to the message type would also work, but it would split the callers. Passing null probably keeps today's meaning, because this send site has nothing extra to give. I still need to check that the recipients of UserTaskDetailMain change messages accept null in that slot.

UserTaskDetailMainTypes now probably resolves to more than one imported namespace. A using alias pointing at EvraTo.Contracts.DtoClasses settles this in one place, so I don't have to fully qualify every use. The same approach is being applied to ReportParameter and CrewListDetail in other files. A test should confirm that a reject still saves with the Rejected status and still sends exactly one Update message for UserTaskDetailMain.